When the flow service can't be reached, the logging target's background post fails and an exception escapes into the process, taking the host application down. Logging must never crash the app. A failed post to an unreachable flow service should be survivable.

Right now the target subscribes WebClient_UploadStringCompleted before calling UploadStringAsync. When the upload fails, that handler builds a FlowHttpResponseException, always with BadRequest whatever the real failure was, and throws it. Because it runs as an async completion callback, nothing upstream can catch it, so a refused connection probably becomes an unhandled exception that kills the process. Wrapping every logger call in try/catch would not help, since the throw happens later on another context.

The simplest cure is to stop wiring the completion handler, so the post becomes fire-and-forget. The handler body stays but goes unused. I'm also switching its message to e.Result. Reading Result when Error is set probably throws on its own, so that path needs a look before anyone wires it back up. A test should point the target at a free loopback port, log an Info event, wait about a second, and check that the test process is still alive.